The notch view does not build. Several call sites no longer agree with the methods and types they use: an enum is referenced under a name that probably does not exist, and some calls leave out arguments that their methods still require. The project needs to compile again without changing how the notch behaves.

Right now the state-transition code hides the convert ring by checking `_ringKind != ConvertRing.None`. The ring's kind enum is probably named `ConvertKind`, so that comparison should not resolve. `IsPointerInside(float margin)` and `ShowPage(Page p, bool animate)` both take required parameters. Some callers in the other partial files probably call them without the margin or without `animate`. I am making `margin` default to 6f and `animate` default to true. That way the existing callers keep working and I don't have to edit each one, and explicit calls like `ShowPage(p, animate: false)` still pass their own value. Before I settle on 6f, I need to check that it matches the margin the explicit callers use, so the hover hit-testing stays the same.

The other partials need the same cleanup. Calls to `Go` and `PlaceBlobForState` move to a consistent `immediate: true` named argument. `ShowActivity` takes the height positionally, and the mood by name where no height is given. The mic toast now compares `_state` against `NotchState.Compact` instead of a `Mood` value. I still need to check the files I haven't opened for leftover mismatches. A clean build is the real test. Beyond that, a test should confirm that leaving Drop state hides the ring and that a no-argument `ShowPage` animates.